Each tuple class of one to five items has a HasExtendedTuple method, and today it always returns false. A tuple that holds another tuple as one of its items is therefore never reported as having an extended tuple. That makes the method useless to any caller that relies on it. It should return true exactly when at least one item is itself a tuple, and false otherwise.

All five arities of HasExtendedTuple hard-code a return of false. The doc comment says the method reports whether there are extended tuples, so the current result contradicts what the method promises. I want each arity to check its own items at runtime. An "is ITuple" test on each of Item1 up to ItemN, joined with ||, is the simplest fit. It works no matter what the generic type arguments are, and it covers any tuple type that implements ITuple rather than only the CyreRex ones. I am deliberately leaving the check shallow. The question is whether an item is a tuple, not whether something deeper in the nesting is, so there is no need to recurse. A null item fails the "is" test and counts as not a tuple, which seems right.

For the tests, I'll extend UtilityTests with two cases. A two-item tuple whose second item is a Tuple<string, int> must report true. A plain Tuple<int, string> must report false. Together they fix both directions of the result, so a regression back to a constant would be caught either way.